The ruins site has no end-to-end test. Nothing checks that it opens from its daily-mission shortcut once the player is past the training stage. Nothing checks that sending a hero for six hours instead of three pays half as much again, or that rubies bring the hero back at once with the site's gold, a hammer and a level-up popup for that hero. Nothing checks that two hammers raise the site. These steps touch money, rubies and progress, so a regression here would go unnoticed. I want one test that walks the whole loop and pins those numbers.

The social test class already drives several town screens through the shared `TownSession`, but nothing in it touches the ruins. The ruins shortcut sits in the daily mission list, and the town only offers it past the training stage. So I set `ServerData.stageNum` to `ServerData.TRAININGLOCK` just long enough to open the town with `dailyMissionClicked`. I restore it in a `finally` block, because the fixture's session is shared with the other tests in the class and a leaked stage would quietly change what they see. I pick the mission by its title label "MISSION_RUINS_1" rather than by position, so other missions in the list can't break the lookup.

I pin down the site's popup step by step:
- The title reads "RUINS_1" and the reward reads "500".
- After `plus` (the six-hour choice) the reward reads "750" and the experience reads "30 EXP".

Then I run two trips. In each I start the adventure, open the unit picker, take the first hero, remember its name and confirm. I check the instant button is visible, then pay with `cashcomplete`. The result popup must show the trip's reward, and the site's hammer label must count up.

The numbers differ by trip. The first trip costs 20 rubies and pays 750 gold. The second costs 10 and pays 500, so the six-hour choice probably does not carry over to the next trip. I check the ruby and gold balances against values read just before each payment, not against absolute totals, so the seed data's starting balances don't matter. Order matters too: closing the result must open the hero's level-up popup, and its name label must match the hero I sent. Taking the first hero again on the second trip assumes that hero is free once brought back. If the picker lists it differently, the name check will catch it.

After two trips I open the upgrade popup and confirm. The upgrade label must then read "200M" and the hammer label "0", which shows both hammers were spent on raising the site. The fake server the session talks to probably needs to answer the ruins start, instant-complete, level-up and upgrade requests with these costs and rewards. That still needs a look alongside the other job-test classes that are growing in the same way.